When this Excel export method fails partway through, for example because a command throws after the workbook is opened, the OleDb connection to the output file stays open. The file stays locked and the handle leaks. On the error path the connection should be closed before the error is reported.

The method declares the OleDbConnection with var inside the try block. It opens it against xlsout using the ACE provider, then builds an OleDbCommand on it. If anything throws after conn.Open(), control goes to the catch for ex10. That catch only shows a MsgBox with the exception message and the method name. Because conn is scoped to the try, the catch cannot reach it, so the connection is never closed on failure and the workbook probably stays locked until the object is finalized.

I'll hoist the declaration above the try, initialized to null, and assign it inside. Then the catch can close it before the MsgBox. The null check matters because the constructor itself, or code before assignment, could throw. A finally or a using block would also cover the success path. I'm keeping this fix to the error path, though, and I still need to check that the normal path already closes conn. A test should force a failure after Open and confirm the file can be reopened afterward.